The audio device methods on the OCX wrapper are named `getAudioInputDevide` and `getCurrentInputDevide`. The names misspell "Device", and they suggest input-only even though they serve both input and output. Callers such as the settings form pass type 0 for output. The methods should get accurate names, and every caller should keep working.

Both methods take an `int type`. The settings form's `initSetting` calls `getAudioInputDevide(1)` for microphones and `getAudioInputDevide(0)` for output devices. It then parses `getCurrentInputDevide(type)` to set the selected index in each list. So "Input" is wrong half the time, "Devide" is a typo, and the doc comments repeat the input-only framing. I'm renaming them to `getAudioDevices` and `getCurrentAudioDevice` and updating the summaries to say "of the given type". I'm not adding separate input and output methods, because the type parameter already covers that and the bodies don't change.

This is a pure rename with no compatibility shims. Every call site has to move with it: `initSetting` in the form, and the tests that call these methods on the OCX object and on `SystemInfo.MainForm.ocxObject`. Other callers in the project probably need a search too. The existing tests should pass unchanged apart from the names. They cover the env-var device lists, an empty type 0, and the current device staying "1" after `SetWaveDevice(1, 2)` and after `SelectedIndex = -1`.